Three problems in the main window. When "save login" is checked, the password goes into the user settings as readable text, where anyone who opens the settings file can read it. It should be stored so it is not readable there, while automatic login at startup keeps working. Second, a dial-up timeout, or a connection error that is not a RAS error, crashes the app instead of trying the next device type and showing the error. Third, the country flag images for access points leave their web responses open and can break once the download stream goes away.

Today, when the login succeeds and SaveLogin is checked, the handler copies Password.Text straight into Settings.Default.AuthenticatedPass. At startup, setup() passes that string unchanged to api.Authenticate and UpdateLogin. So the settings file holds the password as it was typed. I want it stored in a form that only the same Windows user can turn back into the password. The Windows data protection API with DataProtectionScope.CurrentUser does that with no key for me to manage. Base64 makes the bytes fit in the existing string setting. I'll add two small private helpers, one to wrap the password when saving and one to unwrap it when reading, and call the reading one at both places in setup() that use the saved password.

One edge case is an install that already has a plain-text password saved. Unwrapping it will throw, from the Base64 decode or from Unprotect itself. setup() already wraps all of this in a try, and its other path saves the settings and shows the login panel. So an old value should probably just send the user back to log in once, not crash. The empty-password case is unchanged, because the length checks run before any unwrapping.

The second problem is in the RAS dial-completed handler. On e.TimedOut || e.Error != null it casts e.Error to RasException. On a timeout e.Error is null, so the later ex.ErrorCode in the MessageBox throws a null reference. If DotRas reports some other exception type, the cast itself throws. I'll treat the error as a plain Exception, fall back to a TimeoutException when there is none, and use the RAS error code only when the exception really is a RasException, with 0 otherwise. The handler then still moves DeviceTypesIndex forward and retries the next device type as before.

The handler also starts a thread before the message box. It probably reports the error through the API's LogError, which takes a RasException today. So LogError has to accept any Exception and pull out the code the same way, defaulting to 0. That needs a using System in that file.

For the flag images, the HttpWebResponse is never disposed. Also, an Image built by Image.FromStream needs its stream for as long as the image lives. I'll put the response in a using block and add a new Bitmap copy to the ImageList, so the image no longer depends on the stream once the response is closed. ap.location_image_index is still set from the ImageList count afterwards. I'm also fixing two small things elsewhere: the RegisterWindowMessage import declares CharSet.Unicode with ExactSpelling, so it should bind to the W entry point, and the App Paths registry key should be closed after reading the language.

For tests, the existing login-with-save test should also check that Settings.Default.AuthenticatedPass does not contain the typed password. The next window opening straight on ConnectPanel then shows that unwrapping at startup works. A test that drives a timeout through the dial path would be worth adding if the test harness can simulate one, to check that the error box appears and nothing throws.